The workflow adapter crashes or returns wrong values in three places. Invoking a business method whose parameter array is null throws instead of running with no parameters. Reading a dotted property path such as "A.B.C" resolves the wrong object, because it only checks the first property of each level and never reaches the final segment. Looking up employee unit info throws when no service exists for the process. These cases should degrade gracefully and resolve paths correctly.

In the method-invocation code, the loop reads ((object[])businessInfo.MethodParams).Length before the null check further down, so a null array throws. I'll put the null test into the loop condition so the loop is skipped and the later handling turns the null into an empty array. In the employee lookup, GetServiceByProcessId can probably return null, and dereferencing service.BizInfoHandler then throws. Setting bizInfoHandler to null when service is null routes that case into the existing branch that clears employeeUnitName.

The property-path walk is the real bug. The inner loop's null check, type refresh and break sit outside the name comparison, so it always breaks after j == 0. obj only changes when the first property happens to match, and objProps gets rebuilt from whatever obj is. The outer loop also stops at levels.Length - 1, so the last segment is never resolved here. I'll move the null check, refresh and break inside the match and walk every level. Dropping the upper bound instead, and keeping the broken inner loop, would still not fix the break. One thing still needs a look: the code after this block may resolve the last segment itself. If it does, it would now do so on the leaf value, and I'll check that. If a level matches nothing, obj stays unchanged and the walk goes on; I leave that as it is. Tests should cover a path whose wanted property is not first at each level, a null in the middle returning null, a null MethodParams, and a missing service giving an empty unit name.